The quest manager window has three small problems. After the screen resolution changes, the window's resting target position is not recomputed, so the panel can slide back to a stale place. The clickable and hover area of the "page left" arrow is sized like the statistics button instead of like the arrow, so it does not match what the player sees. The "Complete two quests on this page to unlock the next page!" tooltip also appears when the next page is already unlocked, which is misleading. All three should behave as the player would expect.

When the resolution changes, `resetResolutionDependentSettings` recomputes `AdditionalOffset` from the virtual and real screen heights and then calls `setInputs`. It does not touch `TargetPosition`, which is probably what the sliding animation moves the window toward. The target stays whatever it was before the resolution change, so the window can settle in the wrong place. I want to recompute `TargetPosition` from `originalPosition` plus `slidingOffsetY`, the same way the sliding target is probably built elsewhere. I set it before `setInputs` so the input regions are rebuilt after the position state is refreshed. Whether `originalPosition` itself depends on resolution, or whether `slidingOffsetY` needs adjusting at that moment, still needs a look. I am only resetting the target to its formula, not changing how it is derived.

The page-left click and hover regions are built from `visual.AreaPageLeftOffset` but take their width and height from `visual.SourceStatisticalButton`. Page-right uses `visual.SourceArrowButton` with its own offset. That is clearly a copy-paste slip. The page-left hit box should match the arrow sprite, so both the click input and the hover input for page-left should use `SourceArrowButton` dimensions. Changing only one would leave hover feedback and clicking out of step, so both go together. The offsets stay as they are.

The story "next" hover handler shows the unlock tooltip whenever `!IsLastPage`. That condition ignores whether the next page is already available, so a player who has finished the required quests still sees a message telling them to complete two quests. Adding `!NextPageAvailable` to the condition shows the hint only when the page really is locked. I could instead rework the branch to show a different tooltip when the page is unlocked. Nothing suggests one is wanted, though, and the minimal guard fixes the wrong message without inventing new text. I still need to check that `NextPageAvailable` is kept current at hover time and not only refreshed on page changes. If it lags, the tooltip could flicker for a frame after the second quest is completed.

The edge cases are small. On the last page the tooltip still never appears, since both conditions must hold. For the resolution reset, if it fires while the window is mid-slide, the target snaps to the resting position implied by `slidingOffsetY` at that moment. That seems right, because the window is still sliding toward a target computed by the same formula.

A test should pin down four things. After a resolution change, `TargetPosition` equals `originalPosition` shifted by `slidingOffsetY`. The page-left click and hover regions have the same width and height as the page-right ones. Hovering "next" on a non-last page shows the tooltip only while the next page is locked. Hovering on an unlocked or last page shows nothing.